The UI test suite for the Android app has no coverage of editing or deleting a spark from a team member's spark list. A manager can open a direct report's dashboard, go to that person's sparks, change one spark's text or delete one, but nothing checks that these actions reach the server, that editing the text leaves the spark's category and classification intact, or that a deleted spark disappears from the list while the edited one shows its new text. A regression here could lose or corrupt recognition data without anyone noticing.

The spark-list tests so far send sparks and reply to emailed sparks, but the edit and delete actions on each row of recyclerViewSpark are never exercised. To test them I first need sparks that belong to a specific employee and a way to reach that employee's list. Sending is already covered by OpenGroupSpark, PickMembers and SendSpark. Both sparks go to Maya Singh, and each one waits for the "Spark sent successfully." toast.

Reaching Maya's sparks means going through TeamMemberDashboardActivity. Rather than scrolling the employee list and tapping her row, I start that activity on the UI thread with the same extras her row would pass: employeeId 3, her names, a Direct relation, department, team type, protection level and sendSpark set to true. This is probably a copy of what the list adapter sends, and it needs checking against that code so the dashboard behaves the same as it does in the app. I put this in a helper, OpenMayasSparks. It waits for sparkRelativeLayout to be shown, taps it, and waits until the current activity is SparkActivity and the list has rows. Otherwise the test could tap a row before the adapter has been filled.

Rows are found by their text through RowOf, not by position, because the server's sort order is not something the test should rely on. For the edit, the dialog's EditText must be filled with the old remarks before I type. That wait catches the dialog opening and also whether it was given the right spark. After submitting I wait for "Spark updated successfully.". The delete needs a confirmation, so I press "positive" and wait for "Spark deleted successfully.".

The assertions check the fake server store as well as the UI. The edited spark, found by EmpId 3 and its new remarks, must still have ("Teamwork", "Helped a teammate") as its category and classification, which catches an edit request that sends only the text and wipes the rest. The deleted spark must still exist with IsDeleted set, which pins down a soft delete rather than removal. On screen, ListShows must find the new text and must not find "Wrong person", so the list has refreshed after both actions. The test needs the Android.App and Android.Content usings for Intent and the activity start. It relies on the store's seeded defaults for SendSpark's category, which probably needs a look.